The claim registration endpoints for saving a claim intimation, cancelling a claim registration and saving claim request benefits accept POST requests from callers who are not signed in. They change claim data, so they should only serve authenticated users.

Right now `SaveClaimIntimation`, `CancelClaimRegistration` and `SaveClaimRequestBenefits` carry only `[HttpPost]` and a `[Route]`. Each takes a `ClaimModel`, runs its controller logic and returns `RestApi.GetResponse(ctrlLogic)`, with nothing requiring an authenticated caller. I am adding the framework's `[Authorize]` attribute to each of these three actions. That way the pipeline rejects anonymous requests before the action body runs, and the claim logic does not need to change.

I am putting the attribute on each action rather than on the controller class. A class-level attribute would also cover other actions in this controller, such as the one ending just above these. Those may need to stay reachable without a login, and I don't want to change them here. I still need to check whether a global filter or an existing class attribute already does this.

I also need to confirm that the clients calling these routes send credentials. Otherwise the intimation and cancel flows will start failing for them.

A test should pin down two things for each of the three routes. An unauthenticated POST returns 401 and never reaches the controller logic. An authenticated POST behaves as it does today.